The server's per-socket handling loop is hard to read. Its flag that records whether the client asked to disconnect is called `loop`, which suggests the opposite of what it means. The server-shutdown routine also keeps a counter that nothing reads. Clean these up so the disconnect logic reads clearly, with no change in behaviour.

In the socket handler, the result of ReadNComm(reader) goes into a bool named `loop`. The same flag is checked together with Disconnect in two places. Inside the wait-for-data loop it leads to SendDisconnect and ssocket.Disconnect. After a read it leads to ssocket.Disconnect and RemoveSocket. So the flag is true when the peer is leaving, not when the loop should go on. I'll rename it to clientDisconnecting and leave every condition and branch exactly as it is. A rename like this can't change control flow, but I still need to catch all four uses so that nothing stale is left behind.

In the shutdown routine, `int i` is set to zero and bumped on each pass of the foreach over Sockets.ToArray(), but it is never read. Removing it changes nothing. A separate cleanup replaces the literal 25 in ReadNComm's handling with NComm.OP_TRANSFER_CONNECTION, and it fits this readability pass. Existing connect and disconnect tests should pass unchanged. Any test that clients are still dropped when ReadNComm returns true also still applies.